In the projectile influence code, the local flag that decides whether to play the weapon's miss sound is named `hit`. It starts true and is set false when something is found, which is the opposite of what the name says. Rename it so it reads correctly, with behaviour unchanged, so the next person does not misread or "fix" the logic.

AffectInfluence declares `bool hit = true` at the start. Each overlap query, including the loop over `units` from OverlapSphere, sets `hit = false` on any collider it finds, and this happens before the maxTargets check breaks the loop. At the end, `if (hit && ...MissSound)` plays the miss sound. So the variable is true exactly when nothing was touched. It really means "missed", and the comments already describe it that way: any overlap stops the miss sound, and the sound plays only when neither query found anything. Someone reading `hit = false` inside a hit loop could easily think it is a bug and invert it.

I could invert the flag's meaning and the final condition instead, but that changes four boolean sites for no gain and risks a slip. Renaming to `missed` keeps the initial value, every assignment and the condition exactly as they are, so behaviour is identical. Every use of the flag in AffectInfluence has to be renamed together. A test, if one exists, only needs to check that the miss sound plays with zero overlaps and does not play with any overlap, including one beyond the target limit.